The friend-team reply and push handlers parse server data through a scratch local that is named as if it held a generic object. In fact it holds the field value just read from the reply, and it is reused for many fields in a row. That makes the team info, invite list, member join and team message handlers harder to read than they should be. I want that temporary named for what it holds, the same way in every one of these handlers. Parsing behaviour must stay exactly the same: the same fields are read, with the same defaults and side effects.

Each of these handlers declares a single `SpObject obj = null` and reuses it for most fields. It reads `sp.Data["Name"]`, `sp.Data["Id"]` and `sp.Data["TeamList"]`, then for every member it reads `objs[i]["UserId"]`, `"Role"`, `"Level"`, `"Nickname"`, `"Time"` and `"Liveness"`, each followed by a null check and a conversion such as `AsUint`, `AsString` or `AsLong`. The invite-list reply, the member push and `TeamMsgChangePush` follow the same pattern. The name `obj` says nothing about the role of the variable: it always holds the value of the field just looked up, or null when the field is absent. In the nested loops it also sits right next to `objs`, the array of member or invite records, so the two are easy to mix up when reading.

I will rename the temporary to `value` everywhere it appears in these four places. That covers the team-info handler, the invite-list handler, the join/accept push and `TeamMsgChangePush`. Every declaration, assignment, null check and conversion call changes together. I am keeping `objs` as it is, because it really is the array of record objects and the contrast with `value` then reads naturally. I considered introducing small helpers that read a field with a default. The repeated "read, check null, convert" lines invite that, and `GetHonorId`, `GetTitleId`, `GetHeadBorder` and `GetHeadImgId` already work that way. But that would change structure and risk subtle differences in defaults, such as the `Accept` field that defaults to 1. For now I only want the naming fixed.

Because this is a pure rename, no control flow changes. The `Time` fallback to current server time, the `accept == 1` branch and the `info.userId > 0` guard before `SetLiveness` keep their exact conditions. The odd indentation of some lines also stays as it is, so the change stays reviewable. The trailing self-liveness line checks the looked-up variable for null but then reads `sp.Data["Liveness"]` again for the conversion. I keep that second lookup untouched so the rename does not also change what the line does.

The one edge case a rename like this brings is name collision. `value` is a contextual keyword in C# property setters, and it could also clash with a parameter or local of the same name in an enclosing scope. The first hunk is deeply nested and probably lives inside a callback or lambda. I need to check that no enclosing method, lambda parameter or outer local is already called `value`, otherwise the code will not compile or will shadow something. The same check applies to the other three methods, though they look like plain static methods.

Nothing outside these methods should need to change. The variable is local in every case and never passed out, so callers, the `FriendTeamMemberInfo` and `FriendTeamInviteInfo` types and the listeners are unaffected. I will still search the file for any remaining `obj` in these handlers, so the naming is not left half-converted.

Tests should pin down that parsing is unchanged. A team-info reply with a team list should produce the same members with the same userId, Role, Level, Nickname and time, and liveness should be set only for nonzero user ids. An invite-list reply should give the same invite entries and leader info. A join push without `Accept` should add the member, and one without `Time` should get a current-time join date. A message-change push should fill in Type, UserId and Name as before.